The master-form configuration puts some columns in the wrong field groups. For customer and supplier masters, the agent column is placed in a general tab, and the delivery country column is placed there too, instead of in their own sections. Separately, the web login name and password columns are never registered as a field group, so they don't show up as a section. Each column should sit in the group it belongs to, and the web login group should appear.

In the customer/supplier branches, CAgent is built with ++j and tabItem.address. The neighbouring executive column uses ++i and pfd.address, so the agent column gets its position from the wrong counter and its address from another container. The same happens later with CDeCountry: it takes ++j and tabItem.address, while the delivery fields around it probably use the l counter and deltab. Both branches also require alwaysFalse, so in practice they may never run. I still want them to match their siblings so that enabling them later gives the right placement. The fix is to use the counter and container of the surrounding group in each branch: ++i with pfd for the agent, and ++l with deltab for the delivery country. Patching the else branches would not help, because the bug is in these two.

In the web login block, MstLoginName and MstLoginPassword are added against weblogintxt.address, but weblogintxt itself never goes into configData.HfdList. Other groups are probably registered there, so the columns point to a container that is never declared. Adding it to HfdList inside the same conditional keeps it tied to the cases where the login columns exist. A test should check that HfdList contains weblogintxt exactly when the login columns are added.